After a drug code is saved in the drug master screen, 묶음등록's candidate list shows that code with its 약구분, 외용, 진료실 and 특장 columns blank, even though the code has them set. This is issue 18. The saved code's row should carry every value the candidate list reads, so that bundles are built from complete information. Drug and material price updates should also keep the Korean name, both in the stored rows and on the update screen.

On save, the drug master calls YjRefresh. It deletes the code's yj row and rebuilds it from ys joined with the latest jk row. That insert copies only the code, the two halves of ys_hmcode, ys_jungji, jk_ycode, jk_kormyung, jk_ymd, jk_bogu and jk_bodanga. yj is probably a denormalised lookup that the bundle screen reads directly. So ys_yakgu, ys_yewe, ys_wechk, ys_jinchal, ys_etc1, jk_tejang and jk_bogasan come out empty after any save, whatever ys and jk hold.

I will widen the yj insert so it carries those columns from the same ys/jk join, still ordered by jk_ymd descending with LIMIT 1. The alternative is to have the bundle screen join ys and jk itself. That touches every reader of yj, though. Making the single writer complete keeps yj trustworthy for all of them. Related: Module1's row-to-object mapper rewrites kormyung to myung and engmyung to cmyung. The price-update path probably loses names that way, so I will drop the rewrite and test that a drug and a material update keep the name in jk, in yj and in the 명칭 column.

For this file the test seeds I5A04 and sets ys_wechk, ys_jinchal and ys_yewe on ys and jk_tejang on jk. It adds a doctor I5, opens the code in the drug master, sets 약구분 and saves. It then searches by code under that doctor in 묶음등록. It should pin the code plus the 특장, 외용, 진료실-related and 약구분 values in the candidate row. Those can only appear if yj got them on save.